The launcher crashes on startup in two cases. It throws when started from Visual Studio with no command-line arguments at all. It also throws when the parsed arguments lack an AddInName entry. In both cases it should start normally, with the add-in name simply left empty.

When the launcher is debugged in VS without any command line, the "else" branch cuts sCommandLine at IndexOf(".exe") + 5. If the text ends in ".exe", that start index is one past the string's length, so Substring throws ArgumentOutOfRangeException. It works when any character follows, but not otherwise. I'll clamp the start index to sCommandLine.Length with Math.Min so the remainder is empty. An empty remainder then takes the existing flow, which the comment says goes to the configuration and logon branch. If ".exe" is missing entirely, the index becomes 4. That case is unchanged and probably not reachable here.

Later, sAddinName comes from dctArgs["AddInName"], and the indexer throws KeyNotFoundException if the key is absent. Switching to TryGetValue leaves sAddinName null instead of throwing. Whatever reads sAddinName afterwards, probably Stage4/CoAddIn, still needs a check that it tolerates null. Tests should cover a command line ending exactly in ".exe" and an argument set with no AddInName.